The simulator writes the simulated date and time into SRAM in a form the real board never produces. Day of week is stored with Sunday as 0, and the year is stored as the full four-digit value. The board's DS3231 RTC holds Sunday as 1 and the year as a two-digit year of the century. Programs tested in simulation can therefore behave differently on hardware. The simulator should present these values the way the board does.

Right now the block that refreshes the clock writes seven 16-bit slots at 2-byte steps from PetaMemori.DateTime. Seconds, minutes and hours come straight from SIM.waktu_simulasi. Slot +6 gets the raw DayOfWeek cast to short, so Sunday is 0 and Saturday 6. Slot +12 gets the full Year, for example 2024. The board reads these slots from a DS3231, whose day register runs with Sunday as 1 and whose year register only holds the year within the century. That mismatch is why user logic that keys on day or year diverges between the simulator and hardware. The comment only says DayOfWeek is cast so Sunday is 0 and does not point at SIM.Perintah_RTC, where I should check the board's format.

The fix is to shift DayOfWeek by one, giving 1 through 7, and store Year modulo 100. That is simpler than remapping anything downstream. Seconds, minutes, hours, day and month already match and stay as they are. I'll update the comment so it states the Sunday-1 and year-of-century convention instead of Sunday-0. A test should set a known Sunday in year 2000 or 2024 and check that slot +6 reads 1 and slot +12 reads 0 or 24, so the year-boundary case is covered too.